During the tiled page transition, each shrinking tile shows the wrong part of the transition texture at most shrink factors. A full-size tile shows almost nothing, and a small tile shows nearly the whole tile squeezed in. Each tile should show exactly the centred part of its own region that matches its current size, so the effect looks right through the whole animation.

Each tile plane gets `Size = tile_dim * factor`. Its UVs, though, are inset by `tile_dim * factor / 2` on the low side and end at `tile_dim * (2-factor) / 2`. That makes the sampled span `tile_dim * (1-factor)`, the complement of the plane's size. The two agree only at factor 0.5, which is the case the nearby comment works through (a 64-unit tile gives a 32-unit plane inset 16), so the bug hides there. At factor 1 the UV rectangle collapses to the tile centre while the plane is full size. At factor 0 the whole tile is sampled onto a plane of zero size.

The fix keeps the centring but makes the inset `(1-factor)/2` of the tile on each side, with the upper bound at `(1+factor)/2`. The span then equals `tile_dim * factor`, so texels map 1:1 and the centre stays fixed. Factor 0.5 gives the same UVs as today. I still need to check how the plane's position is set, but it should not need to change. A test should pin three cases. Factor 1 gives the full tile rectangle. Factor 0.25 gives a quarter-width span centred in the tile. Factor 0.5 is unchanged.